In the Android HERE Maps service, several async methods store an awaited result in a local variable and then return that variable on the next line. This is minor noise that makes the activation flow harder to read. I want the methods to return awaited results directly, with behaviour unchanged.

Three methods await a call, put the result in a local, and return it on the next line. One awaits settingsService.SaveSettings() after setting IsHereMapsActivated. One awaits activationSource.Task. EnsureHereMapsExists awaits hereWeGoInstallationDialog.ShowDialog(context.SupportFragmentManager). The locals saved, activated and result are never used anywhere else. Each pair can become a single return of the awaited expression. I keep the await rather than returning the Task directly. Each method is async and has other await points, so dropping the await would not remove the state machine. It would also change where exceptions surface.

Behaviour stays the same. Ordering is preserved: hereMapsActivationSource is still cleared and TrySetResult(false) still runs before the await. The comment that success is reported only if the saved flag is persisted still fits, so it stays. Nothing else needs to change for this cleanup. Existing tests around activation should pass untouched, checking that the bool from SaveSettings, the completion source and the dialog is passed through to the caller.